The XML doc comments on the sweep protocol records in the EngineProtocol views are in Portuguese. They carry internal jargon such as "PV-SWEEP" and "fonte canônica", and the other view files have the same mix. We want every summary in English, phrased plainly, and describing only what the record is for. That way, readers of the wire contract and of IntelliSense tooltips see consistent, accurate documentation. The records' shape and JSON names must not change.

Right now SweepPrepareArgs, SweepLogLineView, SweepPlanView, SweepRunArgs and SweepRunResultView all have Portuguese summaries. One refers to "PV-SWEEP" and a "fonte canônica", which tell a reader nothing about the record itself. The SweepLogLineView comment does carry a point worth keeping: the log level reaches the UI together with the text, so the receiver does not have to infer it. The SweepRunArgs comment carries another: plan_id reuses the plan that `sweep.prepare` produced. I'll keep both ideas in short English sentences and drop the jargon. A word-for-word translation would keep noise like "tipamento único", so I'm rewording rather than translating.

Only the comment text changes. The positional parameters, their JsonPropertyName attributes and the nullable types stay as they are, so serialization is unaffected. Because of that, no new tests are needed; the existing round-trip tests for these views should still pass as they are. The same cleanup reaches the neighbouring views. In StorageEffectiveView, the old summary named `storage.set`, but the record is the result of `storage.describeEffective`, so that comment gets corrected, not just translated. The remaining view files probably need the same pass, and I'll check them for Portuguese or stale method names.